Each tap on the "no ads" offer button in the shop subscribes the control to socket packages again. Repeated taps stack handlers, so a single server confirmation gets processed several times. A cancelled or failed purchase also leaves the handler attached even though no confirmation will ever arrive. The control should listen for the confirmation only while a purchase is actually pending, and handle it exactly once.

Right now Offer01_Clicked adds OnPackageReceived to Socket.Current.OnPackageReceived on every tap and never detaches it. It then awaits ShopVM.IAPBuyProduct with a platform-specific product id. Tapping twice means two handlers and a doubled reaction to one packet. A cancelled purchase leaves a subscription that waits for nothing. My fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this guarantees a single handler without needing a flag. To cover the cancel case, IAPBuyProduct has to report whether it actually sent anything to the server, so it should probably return a bool. That means changing ShopVM, where I need to check every return path. If the result is false, I detach the handler right away.

Tests should check three things. Several taps followed by one confirmation packet should trigger exactly one handling. A cancelled or failed purchase should leave no handler attached. A successful send should keep the handler in place until the packet comes in. OnPackageReceived itself probably unsubscribes once it handles the confirmation, but I still need to verify that.